Moving a video category to a new parent leaves the child counts wrong. When a category moves to the top level, its old parent's count never goes down. In the other cases the old parent is worked out from the category's own number instead of its stored parent, and moving within the same parent still changes the counts up and down. The per-category video count is also off: it leaves out videos filed directly in that category. Both counts should match what is stored after any move.

The move method reads the old CategoryNo, rewrites ParentNo, ParentPath and Depth, then adjusts child counts only inside `if (categoryNo != 1)`. It calls AddChildNum(categoryNo, 1) and decrements a parent it derives by dividing the old number by Utils.MAX_VALUE, adding 0.5, formatting with "f0" and subtracting 1. A move to top level skips the decrement entirely. The derived parent relies on the numbering scheme rather than the stored ParentNo. Since this is delta arithmetic, any earlier drift stays in place, and a move under the same parent adds one and takes one away.

I'll read the stored ParentNo before the update, falling back to 1 when there is no row, and recount each affected parent from the table instead of applying plus or minus one. The new parent is recounted when it is not top level. The old parent is recounted when it is not 1 and differs from the new parent, so it isn't counted twice. Recounting runs whatever the update returned, as it does now. The `(decimal)` cast assumes ParentNo comes back as decimal and not DBNull, which still needs a look. I also have to provide the recount helper next to AddChildNum and check its other callers.

The video-count query picks `CategoryID` from VideoCat, but that table's key is VideoCatID. It also matches only ParentNo by prefix, which leaves out the category's own videos. I'll select VideoCatID and add `or CategoryNo = ` the number. Tests should cover a move to top level, a move between two non-top parents, and a move under the same parent, checking that each parent's count equals its actual children. They should also check that the video count includes videos directly in the category.